Currency fields created with addField_Currency ignore the caller's allowBlank, isPrimaryField and generateHistory settings, and their default value is never saved. A field declared as not allowing blanks still accepts an empty value. It should enforce these settings the way other field types do.

Today addField_Currency passes fixed true/false/false to addField_Decimal instead of its own allowBlank, isPrimaryField and generateHistory arguments, and the comment even says so. Inside addField_Decimal, only DecimalNumber gets the precision and default attributes, so a CurrencyAmount field has no 16,2 precision stored and its defaultValue is lost. The fix is to forward the three flags as given and let CurrencyAmount fall through to the same branch as DecimalNumber. Rewriting currency as a separate path would just duplicate that block. Whether the dropdownList handling in that branch makes sense for currency still needs a look, but addField_Currency passes null anyway.

In the contact field test I add a currency field "Fee" with allowBlank: false. I assert that setField with an empty string returns false, just as the existing "Must" character field already refuses a blank.